When a query is extended with a table caption's fields on a node other than the root, building a caption from a result row without naming an alias still reads the root node's record. The caption then comes out wrong or empty, for example for polled query results. Building without an alias should use the node whose fields were added to the query.

Today the caption builder's ExtendQuery looks up the node by alias, throws if the query has no such node, and selects the caption's own fields on that node. Build, given no alias, picks the result column with ColumnIndex 0, which is the root node's column. So a caller that extends a child node and then calls Build without repeating the alias reads the root record, which lacks the selected caption fields. Making every caller pass the alias twice would work but is easy to get wrong. Since the builder already knows which node it extended, I'll store that node's alias in a private field in ExtendQuery and have Build fall back to it when no alias is passed.

An explicit alias still wins. If ExtendQuery was never called, the stored alias stays null and Build keeps using the root column as before. Calling ExtendQuery twice leaves the last node as the default, which I'll note in the Build summary. A test should extend a non-root node, call Build without an alias, and check that the caption comes from that node's record. The polled query-results test that expects the result set name as tableCaption probably relies on this path too.